The error handlers in the block stops code, and in several other classes and probe forms, get their native exception details from Marshal.GetExceptionPointers. That call is probably obsolete or unsupported on the runtime we are moving to, so these handlers may break or emit warnings. I want them to keep catching and logging exceptions through modOTError.FilterNativeException and LogError, with the same native-info text block, without relying on that call. Failures in the stop calculation and probe dialogs must still reach the log.

Today each handler passes Runtime.InteropServices.Marshal.GetExceptionPointers to modOTError.FilterNativeException, along with a string it fills. Most use it in a When clause, so the filter runs before unwinding and decides whether the exception is caught. If it accepts, LogError runs with the stack trace plus a "NATIVE EXCEPTION INFO/STACK:" section. One handler in CBlockStops is different: it catches every exception and calls the filter inside the Catch body, only logging when it returns true. By that point unwinding has started, so the pointers it gets there are probably not meaningful anyway.

My plan is to pass IntPtr.Zero everywhere and leave the rest of each handler as it is. I'm keeping the FilterNativeException signature because every caller across these files shares it, and changing it would mean a wider edit. There is a risk in When clauses: if evaluating the filter expression throws, the runtime treats the filter as false and the exception propagates uncaught. So a GetExceptionPointers call that fails on the target runtime could quietly disable these handlers. A constant argument removes that risk.

FilterNativeException itself still needs a look. It must accept a zero pointer, still return True for ordinary managed exceptions, and fill the info string, maybe with less detail. If it returns False for zero, every When handler would stop catching, and the in-body If handler would stop logging. The same replacement has to go to every call site, including CBlockTradePlans, frmBlockScoringProbe, frmBlockConsensusProbe, CDPMgr and frmDirectX. A test should throw inside one of these Try blocks and confirm it is caught and logged, with the native-info section present, in both the When form and the in-body If form.